Deleting old page-usage logs before a cutoff date freezes the window while the server call runs. A server error in that call, or in deleting all logs for a single page name, escapes the handler unreported. The window should stay responsive during the date-based delete. Failures in either delete should be reported through the app's usual error channel, and the list should still refresh afterwards.

Right now doDeleteBeforeDate calls dataService.DeletePageUsageLogBeforeDateOnServer straight from the command handler, which runs on the UI thread, and only then calls refresh(). Its own comment says as much. A slow server blocks the whole window, and any exception propagates out of the handler. doDeletePages has the same missing error handling around DeletePageUsageLogsByPageName. I'm moving the date-based delete onto a BackgroundWorker. DoWork catches the exception and returns it as the Result, and RunWorkerCompleted, which runs back on the UI thread, sends it via Messenger.Default.Send<Exception> and then calls refresh(). I copy deleteBeforeDate into a local first so the worker uses the cutoff that was in effect when the command was executed. That way it doesn't matter if the user changes the date while the call is running.

For doDeletePages I'm only adding the try/catch with the same Messenger send and keeping the call synchronous. I'm leaving the comment for that one alone and fixing the UI-thread comment in doDeleteBeforeDate. A test should check two things. A throwing data service produces exactly one Exception message and still triggers refresh. The worker deletes using the captured date.